The trade-wise net position window does not work against its own position list. Wherever it reads the user's selected exchange, token type and token, looks up rows by exchange key, reads a row's price, value, future value or custody quantity, or totals MTM across all rows, it names a generic list view, not the window's net position list. These calls do not reach the list the user sees, so selection handling, MTM refresh and the total MTM cannot work. All of these reads should come from the window's own net position list.

Right now every list access in this form goes through the bare name ListView: GetAllTheSelectedValues for the selected exchange, token type and token, FindTextMatchsInRange to find the rows for a key, GetItemAt and GetItemAtNew to read single cells, and GetItemCount and GetModelObject, through a CType to FasTradeListview.VirtualObjectListView, in GetTotMTM. Inside a form class, ListView most likely binds to the framework ListView type, not to any control on this window. Row- and column-based calls like these need a particular list instance. So I expect these lines either fail to build or at best do not touch the list the user is looking at.

The form's actual list control is lstNetPosition. It is the instance that holds the rows that mintExchangeIdColumnNo, mintFuturePriceColumnNo, mintValuePriceColumnNo, mintFutureValueColumnNo and mintCustodyQtyColumnNo index into. So the fix is to name that field at each of these sites. I could instead add a member called ListView that returns lstNetPosition, which would leave the call sites alone. I'd rather not. That would hide a framework type name behind a form member, and anyone reading the code later would still have to guess which list is meant. Naming lstNetPosition directly makes every read clearly about this window's list. The With block in GetTotMTM also switches to lstNetPosition, so GetValueOfObjectAt inside it resolves against the same instance as the cast around it.

I'm keeping the behaviour around these reads exactly as it is. The selection handler still returns early if any of the three arrays is Nothing or empty. The row lookup only runs when mintExchangeIdColumnNo >= 0, and each GetItemAt and GetItemAtNew read is still guarded by its "Not column < 0" check. GetTotMTM still tests mintValuePriceColumnNo against -999 rather than against zero, and the MTM update still subtracts a row's old value, calls UpdateMTM, and adds the new value to mdblNetMTMPL. The fallback lookup, the one passing True to FindTextMatchsInRange, still leaves mdblNetMTMPL unchanged. The comments note that a bad cell in GetTotMTM throws because nothing catches it. That is outside this task, so I'm not touching it here.

Other things need to line up for this to build. lstNetPosition has to be declared with a type that really offers GetAllTheSelectedValues, FindTextMatchsInRange, GetItemAt, GetItemAtNew and GetValueOfObjectAt, and that can be cast to FasTradeListview.VirtualObjectListView. I still need to check that declaration. The selection code also passes CommonFunctions.EXCHANGE, TOKEN_TYPE and TOKEN, so those names must resolve inside the form's partial class. That is being handled next to this work, along with the LocalDb and Utilities constants and the module-level flags the window reads. Any other place in this form that still writes ListView for an instance call should get the same fix, so I'll search for stray uses.

A test should first confirm the form builds with every list read going through lstNetPosition. Then, with a few rows loaded, GetTotMTM should return the sum of the value column over every model object. Selecting rows should produce non-empty exchange, token type and token arrays. A price update for a known key should find the matching row by the exchange id column and change mdblNetMTMPL by exactly the row's new value minus its old one.

A test should also cover missing columns. If a price or value column is absent, the GetItemAt and GetItemAtNew reads are skipped, so those reads do not touch column -1.